Importing some CR5000 schematic designs fails. A symbol whose graphic figure contains a `dot` element aborts the whole import with "Unknown node name: dot". Designs that reference a view with no symbol, such as a sub-sheet cell that has contents but no symbol, also break while port instances are being resolved. Users need these designs to import. An element that cannot be drawn or resolved should be skipped, not stop the conversion of the rest of the design.

When building a figure, the code already treats `dot` as a valid geometry child: `NameIn` lists it next to path, polygon, openShape and circle. But `BuildGeometry` has no branch for `dot`, so it falls through to the `ImporterException`. One option is to drop `dot` from the `NameIn` list. That would only turn the failure into an "Unknown child" warning for something that is legitimately part of the format. Instead I will have `BuildGeometry` return null for a dot and have the figure builder skip null geometries. A dot in a graphic figure gives nothing to draw, and connect-location dots are probably read by their own code, which still needs a quick check. Inventing a tiny circle for it would add clutter to the output.

Because null can now come back from geometry building, I am also hardening the nearby callers that assume non-null results. The page builder will add an instance only if `BuildInstance` gives one back. The port-implementation builder will still assign `portImpl.Instance`, but will set `ParentPort` only on a real instance. The port-implementation lookup for an instance will return null when `instance.View.Symbol` is null, not just when `View` is null. A sub-sheet view without a symbol otherwise throws a null reference there. Tests should cover a symbol whose GRAPHIC figure includes a dot, a hierarchical cell with contents but no symbol that is referenced from a port implementation, and a check that the rest of the sheet still converts.